On the knit screens, the front and back dart buttons show the wrong captions or none at all. Some buttons keep old captions, and the ones added for knits are blank. They should carry the dart names that the drafting draws for each number, matching the women's dart buttons, so users can tell which dart they are picking.

The knit screen setup loop makes the controls visible, but nothing sets the dart button text. The front buttons keep whatever captions they started with (the comment refers to them as 005's captions), and those captions don't match what 007's drafting actually draws for each dart number. The buttons that AddKnitControls creates have no text at all. I'll assign captions by index from two name arrays, one for front and one for back. Index 0 is "No Darts", and each position lines up with the dart number the drafting code uses. Those are the same names the women's dart buttons on 013 use. Doing it here puts knits in one place rather than editing each designer caption separately.

Some of the UFDartBtns slots are probably Nothing on this screen, so I check each one before setting its text. I'm assuming UBDartBtns is fully populated for indices 0 to 4, but I still need to confirm that. A test should check that every front button that exists, and every back button, shows the name that matches its dart number.